Several handlers in the batch follow-up result filters set nullable boolean selection properties by wrapping literals, as in `new bool?(false)`. This is noisy and out of step with the rest of the codebase, which is dropping the same wrapping for `Guid?` and `int?`. Wanted: plain, idiomatic assignments, with no change in how the mutually exclusive filter options behave.

Each handler runs when its option becomes selected, because `e.CurrentValue.GetValueOrDefault()` is true. It then clears the competing options. The last-batch-selected handler turns off `IsBatchSelected` and `IsWeanedSelected`, empties `BatchIds`, and nulls `FirstDate` and `LastDate`. The others reset the matching counterparts, such as `IsLastBatchSelected` and `BatchesNumber`. They do this by assigning `new bool?(false)`. C# converts a `bool` to `bool?` implicitly, so assigning `false` gives exactly the same value, and the wrapper adds only clutter. I use the plain literal rather than a helper or a shared reset method. The goal is readability with no change in behaviour, and restructuring the handlers would widen the scope.

There are no edge cases to handle. The value stored is still false, not null, so any code that tells unset (null) apart from false still sees false. Related cleanups are happening elsewhere, such as passing `boarId` directly and assigning an `int` to `PigletsAge`. A test for this part would check that selecting each option still resets the others to false, clears `BatchIds`, and nulls `BatchesNumber` and the dates where those are reset today.